Every item filter is currently marked as a natural resource as soon as any natural resource exists among the physical item types, even when that filter matches none of them. Only filters that actually cover at least one natural resource should get that flag.

Inside the loop over itemFilterMap, each filter walks physicalItemTypes and adds the types that pass Item.MatchesFilter. The noMapCategorySkipped flag, however, gets set whenever the current type is in naturalResources, with no check of whether it matches the filter. So if the list holds a single natural resource, every filter comes out flagged. The comment above the loop even records this behaviour, which contradicts the intent stated just before it: a filter should count only when its own physical items include a natural resource.

The fix is to require both conditions, a filter match and membership in naturalResources, before setting the flag. I could nest the check inside the existing match branch instead, but putting the conjunction right at the flag keeps the intent obvious. I also need to rewrite the comment to match. A test should check that a filter matching only non-natural items is not flagged, and that a filter matching a natural resource still is.